In FireDamageCalulater, UpdateGunLight branches on a throwaway copy of lightState named cShowDismissState. The inferno-damage path keeps StartFire's result in a variable named flag. Both names hide what the code means. The code should read clearly, with no change to how it behaves.

UpdateGunLight copies this.lightState into a local and then branches on that local. The first check is against Dismissing and the nested one against Showing, and the Showing branch ramps intensity by Time.deltaTime * 2f up to 4f. The local adds nothing, and its name just repeats the type. In the inferno path, the bool that comes back from currentGun.StartFire() is called flag, so a reader has to look back to learn it means the fire actually began. I'll compare this.lightState directly and rename flag to isFireStarted. I'm not rewriting the nested ifs as a switch, because keeping the structure makes the before and after easy to compare.

The risk to check is aliasing. The copy froze lightState before any branch ran. Reading the field directly only behaves the same if nothing between the two comparisons writes to it, and nothing does, because the nested check comes straight after the outer one. The rest of UpdateGunLight stays as it is. No test is really needed. If I wanted one, it would pin down that intensity rises only while Showing and that fireBeginTime is set only when StartFire returns true. FogItemControl has the same pattern and gets the same cleanup.